On a Touch device with a memory card in, asking for free space for base maps returns the card's space. Base maps live in the unit's own MAP folder, so the reported space is wrong. Only detail maps should report the card's space. Base maps should report the unit's drive, card or no card.

Today GetDiskFreeSpace groups SpecialFolder.BaseMaps with DetailMaps. When SDDriveLetter is set, both get SDFreeByte and the card's totals. Every other folder except USBUpdate, UDSData included, gets FreeByte, TotalByte and TotalFreeByte from the unit's drive. Base maps sit in the unit's MAP folder, not on the card, so with a card inserted their space is reported from the wrong file system. The fix is to move BaseMaps from the DetailMaps case into the UDSData case. I also need to update the summary comment so it says only detail maps use the card, and base maps use the unit's drive like the other folders.

A test needs the card to be a separate file system, or both drives report the same totals and it proves nothing. I'll build a small ext2 image and loop-mount it. To do that I'll make MyGPSTests.RunTool internal so this test can reuse it. If the tools aren't available, the test prints a note and returns. It should assert that DetailMaps total matches the card disk and BaseMaps total matches the root drive.